The CVA setup codes its design variables with the wrong conventions. For OLS and HB runs the dummy coding leaves out the last level, when the first level should be the reference. Monotone regression is given a linear coding it should not carry. The respondent queue is built against an older argument list. I want each CVA analysis type to get the coding that matches how its utilities are estimated and read back, so CVA results come out right.

Today the switch on `_analysisType` maps CvaHb and CvaOls to `VariableCodingMethod.CategoricalDummyLastOmitted` and CvaMonotoneRegression to `VariableCodingMethod.Linear`. Any other type throws `NotImplementedException`. The comment right after the switch says that only OLS and HB write responses with the model's coding. So giving monotone regression a real coding method is misleading at best, and `VariableCodingMethod.None` states the intent directly. For OLS and HB, the omitted level decides which level the estimated parameters are measured against. Omitting the last level means every reader of those parameters has to assume the last level as reference. I'm switching both to `CategoricalDummyFirstOmitted` so the first level is the reference. Downstream consumers (utility expansion, reports, the simulator) probably expect that. I'll check them rather than assume, because a mismatch shifts every part-worth silently. A zero-based level array indexed as one-based would also misalign. I'm keeping the unsupported-type exception as it is.

The respondent queue call currently passes `respIndexQuery: null` and `sumOverTasks: false` after `_lighthouseProject`. I'm dropping those two arguments and ending the call at the project. Whether the builder still has those parameters, or what they now default to, needs a look. This file also needs the `BRASATEC.Shared.MemoryFile` using, probably for writing engine settings the way `AcaBuildAdapter` does. A test should pin the coding method chosen for each analysis type, and for an HB or OLS design it should check that the first level's column is the one dropped.